Several fixes in the plug-in and its data manager have no tests. Asking for the orientation sensor's plotter range with that sensor's own default unit should give -180 to 360 in 3 steps. During live streaming, the corrected-data event's field value should be the magnetometer magnitude smoothed across samples, and nothing checks this. Replaying a logged file must give the same values when the thread culture uses a comma decimal separator. Loading a file with an unreadable number must not stop the good file from replaying afterwards. Without tests, these regressions would go unnoticed.

The existing tests cover the configuration checks, J7 live streaming and J8 replay, but in narrow ways. The configuration test checks the gyro plotter range and never asks for the orientation sensor's range. J7 collects the calibration gyro values and the compass directions but ignores CorrectedDataEvent. J8 loads one logged file and replays it once, under whatever culture the test process happens to run in. So none of the recent fixes is pinned down: the orientation unit entry now reads "Deg", the reader thread is recreated when it is no longer alive, and _fileHandler is accessed under a lock.

For the orientation range, I want to pass plugin.GetDefaultUnit("Orientation sensor") rather than a literal unit string. The bug was a mismatch between the unit table and the range lookup. A hard-coded string would only test my own guess at the unit, not whether the plug-in agrees with itself. The expected value is { -180, 360, 3 }.

For J7, I subscribe to CorrectedDataEvent before streaming starts. For each event I record the magnitude computed from mag.DataX, DataY and DataZ, together with the field value passed with it. The handler runs on the plug-in's worker thread, so the list is locked the same way as the existing calibration and direction lists. After streaming, I run the same exponential filter over the recorded magnitudes: start at zero and use 0.96 weight on the previous value. I then compare each step to the reported field to three decimal places. I write the constant as 0.96f so the float widening probably matches the plug-in's arithmetic, and the tolerance absorbs any remaining float/double differences. I also assert the list is non-empty, so an event that never fires cannot pass silently.

J8 needs two new conditions. I set the culture to de-DE on the current thread and also through CultureInfo.DefaultThreadCurrentCulture. The file is read on the data manager's own thread, and that thread probably only picks up the default culture if it is set before the thread is created. Because this is process-wide state, I restore it in a finally block around the whole WithPlugin call, so later tests are not affected. I reset it to InvariantCulture, which is probably what the suite assumes. The expected values stay as before: each accel value is rounded to raw counts at 1024 per 9.80665 and converted back.

For the unreadable file, I write a small CSV whose first data line contains "1..5", which cannot parse in any culture. I load it with SetDataImportConfiguration and expect NewFileAdded, because a file is already open. I wait briefly so the reader thread can reach the bad line and die on the exception. Then I load the good file again, also expecting NewFileAdded. Before the fix, the thread was created only when _fileDataReadThread was null, so a dead thread would never restart and the second replay would produce nothing. The timing is not guaranteed, but if the thread has not died yet, the test still passes correctly.

To avoid duplication, I build the import configuration in a small local function that applies the gravity accel unit, and I loop twice over the replay assertions. The first pass uses the initial load and the second follows the bad-file round trip. Both passes must yield rows.Length + 1 values matching the expected conversions, which pins down both the culture-independent parsing and the thread recovery.